The response parsers that fill struct arrays (friend shop, ramen value, sales rankings) store each element awkwardly. They read it into a local struct, take a ref local to the array slot, and then assign through that ref in two separate statements. This adds noise and unclear temp names like reference3 to code that is already dense with sequential reads. I want these assignments written as plain array element stores, with parsing order and results unchanged.

In the friend shop parser, each loop builds a struct with default(...). LaborWork, RamenSlot, Topping, TrainingSeq, Area and NPC are each filled from GetStrParam, GetIntParam or GetArrayParam. The struct is then written into its array by declaring a ref local to the slot and assigning obj through it. Nested loops do the same for obj2.Toppings[k] and obj4.Areas[i2] before the outer struct is stored. The ref local adds nothing. It is used exactly once, right after it is declared, and the struct is already fully built by then. So a direct indexed assignment writes the same value to the same slot.

I'm keeping the local-struct-then-store shape rather than filling fields in place through the ref. Filling in place would change the code more, and it would make it easier to get the order of the Get*Param calls wrong. That order is what the wire format depends on. The inner Toppings and Areas arrays need not be complete before the outer struct is copied in, because the copy shares the array reference rather than copying its elements. Keeping the store after the inner loop still keeps the original order. Zero counts, such as RamenSlotNum being zero, still give empty arrays, because the loop bodies never run.

The same pattern appears in the ramen value parser and in the sales ranking parsers (Rankingss, TotalRankingss, MonthRankingss, WeekRankingss, DayRankingss), so I'll apply the same change there. A test should feed a known parameter sequence and check every array element, including the nested toppings and areas. The results should be identical before and after.